When Steam returns no leaderboard for a level, finishing an endless run still saves nothing locally: the local score and finished flag are skipped along with the upload. Separately, if leaderboard loading times out, the game blocks waiting on the unfinished load. The local result should always be saved, and a timed-out load should be treated as having no leaderboard instead of freezing.

In the endless score submission, a missing leaderboard logs "Leaderboard not returned" and then returns. That return also skips the local score saving that follows the block, even though the comment there says the local score is saved even when leaderboard submission is turned off. The rush hour SubmitScore has the same early return. I am replacing the return with an if/else in both places, so the upload runs only when a leaderboard exists and control always reaches the local save. The submission result simply stays unset in the missing case. A test should call submission with GetLeaderboard returning nothing and check that the local score and finished flag are still stored.

In LoadLeaderboard the age is stamped when loading starts, and after the wait gives up, leaderboardLoadingOperation?.Result is read on a task that may still be running, which blocks. I am reading Result only when the task's Status is RanToCompletion and otherwise using null. This also covers faulted and cancelled tasks, where Result would throw. The existing null path then handles the missing leaderboard, and the operation field is still cleared. I am updating the doc comment to match. A test should pin down that a still-running or faulted load yields no leaderboard and returns without hanging.